When a turret's bullets bring a critter's health to zero, the critter does not die the way critters normally do; it only disappears. A friendly critter killed by a turret should cost the player the level and count among the dead critters, the same as any other critter death. An enemy killed the same way should also die properly, without losing the level or adding to the dead count. Shooting is a real way to lose, so the game has to treat it consistently. The turret tests should cover both a friendly and an enemy target.

The turret test today builds an enemy critter with a BulletTarget of 3 health under a turret that has targetCritters set to false, so only enemies are aimed at. It then checks that after 1.3 seconds one hit has removed a point and left a red burst. In the end it only asserts that the critter's gameObject is inactive and still sits on the ground, between -4.7 and -4.5 in y. So "killed by a bullet" currently means the object is switched off, and that is probably BulletTarget deactivating its own object at zero health. WalkyDude never hears about it, so isDead is never set, no death handling runs, and the GameController never learns a critter was lost. For an enemy that hardly shows. For a friendly critter it means a turret can remove it without the level being lost.

The cleanest fix is to route the bullet death into the critter's own Die path rather than teach BulletTarget about critters. In WalkyDude's setup, next to where the sensor mask and radius are worked out, I'll look for a BulletTarget on the same object. If there is one, I'll point its OnDie callback at Die(DeathType.Enemy). Die should then decide, from isEnemy, whether this loses the level and bumps numCrittersDead, and I want to confirm that in Die itself. It also needs a look whether BulletTarget still deactivates the object when OnDie is set, so the death animation isn't cut short. Separately, IsInsideCollider should only report an overlap when the critter is active in the hierarchy, so that a critter which has gone away no longer reads as being inside something.

The test helper gains an isEnemy parameter that defaults to true, so other callers keep the enemy setup. The turret is aimed at the critter's own kind, with targetCritters set to the opposite of isEnemy and targetEnemies set to isEnemy, and everything else stays the same. The test becomes a theory over both values. The inactive-object and position checks give way to death checks, because an active object is no longer the signal.

The test should pin down several things. After 1.3 seconds health is 2 with a red burst showing, and the critter is not yet dead, so the first hit does not kill it too early. After another 1.5 seconds isDead is true. GameController.losing matches !isEnemy, and numCrittersDead is 0 for an enemy and 1 for a friendly critter. Finally the explosions all return to their pool and EngineHost records no errors.